When I switch between the point-load and area-load tools in the loads editor, the viewport's scope settings don't record which load type is active. When the viewport comes back to the loads scope, it can open on the wrong panel. The viewport should keep the load type last chosen and restore it.

This handler runs when the active toolbar tool changes in the loads editor. Today it only commits or cancels any edit still open in the panel being left, so the edit cannot act on the wrong load type. Nothing tells the active viewport which load type was picked. Its ScopeSettings probably still carries a stale IsPointLoadTabActive, so returning to the scope restores whichever tab that flag last said. The simplest fix is to write the flag at the point where the choice is made, before the commit logic. It gets true only when Toolbar.ActiveTool is the PointLoadWrapper. Any other tool, including AreaLoadWrapper, sets it false.

I need to guard two edge cases. One is a null ActiveTool, for example when the tool is cleared, because overwriting the flag then would lose the user's real choice. The other is a missing ActiveViewport. Whatever restores the panel from IsPointLoadTabActive on scope entry still needs a look, to confirm it reads this flag. A test should switch to the area tool, leave and re-enter the scope, and check that the area panel comes back. It should also check that clearing the tool leaves the flag unchanged.